In the rebuilt level selection scene, swiping across the level strip does not behave like the game. The ScrollRect on the selection object drives the strip as well as LevelSelection, so the strip can move twice or land off its levels. Only LevelSelection should move the strip.

Right now the scene builder adds a ScrollRect to the LevelSelection object, makes it horizontal-only and sets its content to the "Levels" strip. LevelSelection is also given that same strip through sel.scrollRect and probably moves and snaps it itself from drag input. With both components acting, a swipe is likely applied twice: the ScrollRect drags the content, and LevelSelection then repositions it. That breaks the rule in the comment that a button's world x is its place on the strip.

I could delete the ScrollRect entirely. But LevelSelection or the scene may still expect the component to exist, so I will keep it. I'll leave it with its defaults and no content assigned. A ScrollRect with null content probably ignores drags, which leaves LevelSelection in sole control. The local scroll variable then has no use and goes away. A test should run the shell's swipe command on this scene. It should check that the strip ends at the position LevelSelection chooses, with no extra offset from the ScrollRect, and that the heading updates to match.